Only MDX queries against Analysis Services work end to end today. A new query tab should also run plain SQL against SQL Server, show the result in the grid, save as .sql files and be stoppable, just as an MDX tab is.

When a new query tab is created, the view model switches on QueryType. It builds an MDXQuery for SourceOLAP or a SqlQuery for SourceSQL, and hands the same Connection to either one. The query classes now take a concrete connection type: an AdomdConnection for MDX and a SqlConnection for SQL. Connection probably holds either kind, so passing it through unconverted no longer fits. Each branch therefore casts Connection to the type its query needs, which requires the SqlClient and AdomdClient usings.

I prefer explicit casts per branch over one shared connection abstraction. The branch has already decided the source type, and MDXQuery still needs ADOMD-specific calls such as ExecuteCellSet. The catch is that a mismatch between QueryType and the live connection throws InvalidCastException, so I need to check where Connection and QueryType get set together.

A test should pin down the result of each QueryType. An OLAP source should yield an MDXQuery, a SQL source should yield a SqlQuery, and in both cases it should become ActiveQuery and be added to QueryCollection.